The pending-lines action for sales orders (the general screen in PREEAPedVenta) can turn a ticked order line into a sales delivery note, but nothing in VentasTests checks that path. I want a test that runs the action the way a user does. With nothing ticked it should only ask for a line to be selected. With a line ticked it should create the delivery note line for the right customer with an "AV-" number. It should also leave the line with nothing pending, move the order to the next state and take the quantity out of stock.

The existing tests in VentasTests cover quotes and their follow-up, and they check the result by querying mBD directly. The step from a pending order line to a delivery note is untested. That step touches four things at once: AlVentaLin and AlVenta, PedVentaLinea.CantPteServir, the order state in PedVenta, and MatAlmacen.Stock. A regression in any of them would go unnoticed. The form needs a UI thread, so I follow the existing pattern. I start an STA thread and create EA_PedVenta_T_General with idUsuario 1. I catch message boxes with a Mensajes instance and copy its Textos out before the thread ends.

I drive everything through the action's "ActualizarDatos" process rather than calling lower-level methods, because that is the route a user takes. The first call runs with nothing ticked and should produce exactly one warning containing "Debe seleccionar alguna línea". I then look up the grid "GC", find the row whose idPedVentaLinea is 3 and set its "Seleccion" to true. The second call should raise no further message, so I assert that exactly one warning was collected. That pins down both the empty-selection guard and a silent successful run.

After the run I join AlVentaLin to AlVenta on idAlVenta and filter on idPedVentaLinea 3. I expect a quantity of 3, idCliente 2 and a NumOficial starting with "AV-". I also expect CantPteServir at 0, order 2 in state 2, and stock for material 3 in warehouse 1 at 1.0, which probably means the seed data leaves exactly that after the 3 units go out. Generating the delivery note probably resolves the delivery-note option by its internal name, so the fixture in BaseDatosVentas needs a CfgCampo table in the security database with row 1040 for 'opAlVenta_T_General'. I should still check whether the action reads any other configuration the fixture lacks.